In the forest level, the second cave currently carries the heists, the sieges and a built reactor. Sieges and the built reactor, with its big turret, should move to the third cave. The tutorial's tasks and the cannon step point there, and the second cave should keep only the heists.

Today the host sets up the forest caves so that cave_2 gets newWorkers of 1, hasHeist, hasSiege, and a friendly reactor that is already built (hasFriendlyReactor and friendlyReactorBuilt). cave_3 gets none of these. The notifications' Go sends the research, part, bomb and supply tasks, and the cannon step, to Cave_3. So the sieges and the reactor's action button sit in the wrong cave. I move hasSiege and the built friendly reactor from cave_2 to cave_3. cave_2 keeps its heist and its one worker, and cave_4 keeps its unbuilt reactor. I could instead repoint the tasks at Cave_2, but the tutorial's ordering puts energy in Cave_2 and the reactor work later.

The tests that enter a cave for sieges, the overcharge and the reactor's action now have to enter Cave_3. Because that skips Cave_2, energy has to be unlocked explicitly before the reactor can take it as fuel. A test should pin down three things: miniSiege applies to the third cave and not the second, the forest_cannon step points at Cave_3's shortcut and then at the reactor's action button, and BigTurret_1 in Cave_3 can be overcharged.